Screens that are opened for a sub-task need a way to close themselves and hand a result back to the screen underneath. One example is the practice picker launched from the patient form. On Android, the navigator only starts activities today. A view model cannot close its own screen, and nothing tells it which view model sits below it in the stack. Without that, pickers and sub-forms cannot return their results.

The Android navigator keeps a single `current` activity, which `SetCurrent` sets, plus a map from view kind to activity type. `StartView` launches an intent and records the caller. Nothing remembers the earlier activities, so `CloseView` has nothing to find by view model, and `ViewModelBelow` cannot be answered. I'll keep an ordered list of opened activities in `SetCurrent`. Each time it runs, it drops the destroyed ones and appends the activity only if it is not already listed. That way, returning to an older activity does not duplicate it or reorder the stack. I chose the list over deriving the answer from `SetCaller`, because the caller is a single value that the next `StartView` overwrites.

`CloseView` finishes the first activity that is not already finishing and whose `IBoundView.BoundViewModel` matches the given view model. `ViewModelBelow` finds that activity's index and takes the last earlier activity that is not finishing. If the view model is unknown, the index clamps to zero and the method returns null. The base `Navigator` probably needs matching virtual members, which I still need to check. A test should cover two things. Closing the top activity should report the previous view model as below it. A destroyed or finishing activity should never be returned.